The model classes cannot hold what a new XML Schema generation step needs. Attributes have no way to carry a restricted multiplicity or facet information. The name/package comparer only handles components, while the model now stores classes of several kinds. Attributes need to record these overrides, and the comparer needs to sort every kind of class.

Today D2Attribute stores origin, originalCode, targetClass, the kernelModel flag and a list of tree nodes, but nothing about multiplicity or facets. A schema generator probably has to emit narrowed occurrence bounds and facet restrictions per attribute. I'm giving D2Attribute newLowerBound and newUpperBound ints plus a facets string, and initializing the bounds to -1 in the constructor, the same way D2Relation is getting them. The -1 sentinel lets a consumer tell "no override" apart from a real 0. Because these are public fields, XmlSerializer persists them, and older files without them should deserialize to the -1 defaults. That is worth a round-trip test.

D2ComponentNamePackageComparer is typed on D2Component. The model's d2Components collection now holds D2Class instances, and D2Component now derives from D2Class. I'm retyping the comparer to IComparer<D2Class> so any class kind can be sorted by package name and then by name. The comparer only reads package and name, which D2Class probably provides. Callers that sort a List<D2Component> still work because IComparer is contravariant, as the Excel export does. A test should pin the ordering: package first, then name.